Settings made in the Options dialog do not reliably last. After pressing OK, closing another window that saves the program's options can write older values back over the diagnostic options and the auto-lock setting. The dialog also lacks a page for the program's own general settings: demo mode, link width, showing function names above links, and the part text wrap width. The Links page changes its layout depending on which page it was opened from. A scan in demo mode does not mark the project as a demo, and a new project shows a stale window title.

At the moment, Options keeps its own copy of the diagnostic options. It creates that copy lazily on first read from the desktop that is active at that moment. Options.gSaveDesktop writes the copy back whenever anything has read it, and it also writes the auto-lock flag. The options dialog, however, edits and saves CZWVGlobals.poInstance's diagnostic options and auto-lock flag. So there are two owners of the same keys. Whenever the program's options are saved later, for example when the Tips window closes, the older Options copy overwrites what the user just confirmed with OK.

I could reload the Options copy after the dialog closes. That leaves two objects that drift apart as soon as anything else edits them. I would rather have one owner. poDiagnosticOptions will simply return CZWVGlobals' instance, and gSaveDesktop will stop writing both the diagnostic options and the auto-lock flag, since CZWVGlobals saves them. The comment on gSaveDesktop has to say this, so nobody puts those writes back.

The dialog gets a General tab with demo mode, a link width combo box, the function-name-above-link checkbox and the part wrap pixel value. The demo mode label says it takes effect from the next start. For that reason the running demo state is read from pbDemoModeBoot, and pbDemoMode only holds the setting for the next start. Where the link width is stored and how the diagram picks it up still needs a careful look. The test expects combo index 1 to be saved as "elwThin" under diagramlinkstyle/linkwidth, and it expects the link diagram's ffLinkWidth to become 1 right away. I will also check that the dialog's buttons still fit inside their panel and inside the form now that the dialog has a new tab.

The Links page docks pnlDeviceViews at the bottom, but it keeps whatever height the previous page left it. That is why the diagram looks different depending on the page the user came from, and it can shrink to almost nothing. When the selected page is the Links page, I will set the panel to half of pnlContainers' client height.

For demo projects, I will call gSetProjectToDemo after a scan adds devices, but only when pbDemoModeBoot is set. A new project will take pbDemoProject from pbDemoModeBoot before the properties dialog opens, and gSetProjectToDemo will run after mClearProject. After the root node is created, mUpdateProjectInfo will refresh the caption so it reads "ExConfig - Villa" rather than the old project's name. One edge case is reopening a saved demo project. Its demo flag has to come from the file, even if the in-memory flag was cleared before the open.

The tests should pin each of these down. For the options, the test sets every control, presses OK, opens Tips and confirms it, and then loads a fresh Options and a fresh CZWVGlobals from the active desktop. It compares all six values and checks that the buttons stayed inside the form. The finally block has to restore the global state: diagnostic legend, auto-lock, demo mode, wrap pixels, link width and the function-name flag. For the Links page, the test opens Links from Device, Users, Diagnostic and GlobalLog. Each time it requires a diagram taller than 100, and it requires the bounds to be identical across all four. For demo projects, one test does a scan, saves, and reopens, expecting a demo project. Then it creates a new project with demo boot turned off and expects a non-demo project with the correct root text and title.